On the entry/departure screen, an employee's entry saved without a chosen way of entry must still appear in the list. The entry form sends 0 when no way is picked, and there is a risk such an entry is quietly missing from the table. It should be listed beside the entries that do have a way, and those should still show their way's description.

An ErgazomenosEntaksi carries a TroposEntaksisId. When the user leaves the way unset, the form stores 0, which matches no TroposEntaksis row. If the listing at /entaksi-apochorisi builds its rows by joining each entry to its way, a strict join would drop exactly these entries. The user would see nothing wrong except a missing record. I still need to check how the listing resolves the way description. This work only adds a test. Whether the listing already keeps these rows, or a fix still has to come, I cannot settle from the test alone.

The test stores one way, "Μετάταξη", and two entries for employee 1. One entry points at that way with "Δήμος Πάτρας". The other uses TroposEntaksisId 0 with "Δήμος Ρόδου". It opens the screen through ProsopikoScreens and waits until a tbody row mentions "Δήμος Ρόδου". Then it asserts that the Πάτρα row still shows "Μετάταξη". That second check guards against a change that keeps the orphan row but drops descriptions for linked rows. The test uses 0 rather than null because that is what the form actually sends.